The elevator controller's loops and locals use throwaway names that say nothing about what they hold. There is `o` for a sibling transform that gets re-cast into `p`, `o` for a raycast hit, and `midPosition`/`preMidPosition` for the stepping positions in the spot search. Whoever reads or maintains this script has to work out what each variable means, and the redundant casts add noise. I want these names to describe their contents and the needless intermediate variables gone, so the elevator logic reads clearly. Behaviour must stay exactly the same.

The controller builds `directPointList` by looping over `myTransform.parent` and adding every sibling except itself. The loop variable is already typed `Transform o`, yet the body casts it again into `Transform p`. That cast does nothing. I can name the loop variable `child` and use it directly, and the comparison against `myTransform` and the `Add` stay as they are.

In `findUpBox`, `Physics.RaycastAll` returns `RaycastHit[]`, and each element is called `o`. Every use reads `o.collider...`, which hides that these are hits. Naming it `hit` makes the Box-tag branch and the "nimao" branch easier to follow. The logic stays the same. Boxes still get `isActioning` and `beCatched` set and are added to `upBoxObjList`, and the search still recurses from the box position. For the character, its collider's parent is still what gets added, with `nimaoStatus` set to `onElevator`. I'm only renaming identifiers here.

The position-stepping loop in the spot-list setup is the confusing part. `midPosition` and `preMidPosition` read as if "pre" means previous. In fact `preMidPosition` holds the result of `findTargetPosition`, the next position, and the inner loop stops once a step no longer moves. I'll call these `stepPosition` and `nextPosition`. The assignment order has to stay exactly as it is: copy next into step, compute the new next from step, and break when they are equal. The stored `"spotPosition"` must remain the converged value, which is the renamed `nextPosition`. Changing the order or the stored variable would alter which positions end up in `spotPositionList`. The inner `foreach (Transform o in directPointList)` in that same method could get the same treatment, but it lies outside the part I'm touching now. I'll probably leave it and look at it separately.

In the reset routine, the loop over `directCountList` pulls `directPointList[i]` into `var o`, casts it into `var p`, and then calls `GetComponent`. I'll collapse that into one `var point = (Transform)directPointList[i]`. `directPointList` is a UnityScript `Array`, so the cast is still required. It is the intermediate untyped variable that goes. Indexing by `i` against `directCountList.length` stays, so it still assumes both arrays line up by index.

All the renames are local to their methods, so nothing else in the project refers to them. Nothing outside this file should need to change. Public fields such as `isActioning`, `beCatched`, `count` and `nimaoStatus` keep their names. There's no new behaviour to test. A sensible check is a play-mode run where the elevator gathers its sibling waypoints, computes the same spot positions as before, and carries a stacked box and the character the same way. Comparing `spotPositionList` contents before and after the edit would pin down that the stepping loop still converges to the same points.